Under Mono the online gateway ends up holding two hub connections, so each incoming message is relayed twice at the same time. One of the two relays can fail on state they share, and the caller gets a duplicate answer. The gateway should hold a single hub connection and answer each message exactly once. The relay test should then require a single answer instead of tolerating the extra one.

The form's VellelixMain_Load handler does the gateway's startup work, including opening the hub connection. Under Mono, hiding the form recreates its handle and raises Load a second time, so that startup runs twice and a second connection appears. The test works around this today. It waits for the answer to rpc-1 that has no Exception, and a comment points to the README about the two connections. I want to fix the cause. The handler will unsubscribe itself from this.Load on first entry, so a later Load does nothing. A flag field would do the same job, but unsubscribing needs no extra state and makes the run-once intent obvious. The README note probably needs updating too; I still have to check it.

In the test I drop the workaround comment. I keep the wait predicate, since waiting for a successful answer is still right. After the rpc-2 failure checks, I fetch og-end from /onlinegateway and assert that exactly one JObject there has IDMessage "rpc-1". That pins down one hub connection. A count check is better than a timing check because a second relay would leave a second entry with that ID, whether it succeeded or failed.